The Scalable.Controls button base does not build against the UI framework the project targets: its constructor sets its transparent defaults through a `Colors` class that this framework apparently lacks. It needs to compile again and still start with transparent label, layout, background and border.

The constructor builds a ContentLabel, a ContentImage and a horizontal ContentLayout. It clears the frame's shadow and padding and sets every default colour to `Colors.Transparent`, so the caller can supply real colours later. In the framework we compile against, the named colours probably live as static members on `Color` itself, which is why these references break the build. The fix is to point the four assignments, on ContentLabel, ContentLayout and the frame's BackgroundColor and BorderColor, at `Color.Transparent`. I keep the values, and I don't add an alias or a helper that would hide the mismatch.

The same `Colors.White` and `Colors.Transparent` usages sit in AutoButton, TemperatureListView and ModeSymbol, so they have to move together. Alongside them, the RunMode and PageType member names those files use need aligning, for example None to NoUse and Heat_and_Cool to Auto. A test should confirm that a freshly constructed control reports transparent background and border colours, and the same for its label and layout.